Two things go wrong when SQL expressions are translated to C. Comparing a TEXT variable with a string literal, as in `IF @label = 'start' THEN ...`, does not compare the text: `@label` is a char array, so the comparison gives the wrong answer. Also, `NOT` does not follow SQL precedence. `WHERE NOT a = 3` should mean "a is not 3", but it is evaluated as if NOT applied only to `a`. Both kinds of expression should behave as SQL users expect, including inside WHERE clauses with AND, OR and parentheses.

`Expression` walks the tokens one at a time and writes C text directly. When it meets `NOT` it appends a bare `!`. So `NOT a = 3` becomes `!a == 3`. In C, `!` binds tighter than `==`, so that expression tests whether `!a` equals 3, which is not what SQL means. For a variable, the walker appends `CName(variable.Name)` no matter how it is used. A TEXT variable is a char array, so `@label = 'start'` turns into a comparison between an array and a string literal rather than a comparison of their contents. Stream fields already get `strcmp` treatment for string comparisons in WHERE. Variables never got it.

For NOT, I don't want to build a real expression tree. The emitter is a token-to-text pass, and a full parser would be far more than this needs. In SQL, NOT binds looser than the comparison operators but tighter than AND and OR. That means I can emit `!(` and close the parenthesis when I reach the next AND or OR at the same nesting level, or when the enclosing group ends. I'll keep a parenthesis depth counter and a stack of the depths where each NOT opened. At AND or OR I close every NOT opened at the current depth. At a `)` I close them before decrementing the depth. At the end I append one `)` for each NOT still open. Repeated NOTs such as `NOT NOT x` push the same depth twice, so both close together. A NOT inside a parenthesised group closes at that group's `)` and does not leak past it.

For TEXT variables I'll follow the stream-field approach. When the variable's type is TEXT, the next token is `=`, `<>` or `!=`, and the token after that is a string literal, I emit `(strcmp(name, "literal") == 0)` or `!= 0`. I build the literal with `CString(Unquote(...))` and skip the two consumed tokens. Any other use of a variable still emits just its C name. Ordering comparisons and a literal on the left side are not covered by this pass.

This creates a dependency on `string.h`. Right now that header is included only inside the `_selects.Count > 0` block, and `UsesStringFunctions` only looks at selects. A script with no SELECT but with an IF on a TEXT variable would call `strcmp` without its declaration. I'll make `UsesStringFunctions` also return true whenever the program declares any TEXT variable. I'll also move the `string.h` include out of the selects block so it is emitted independently. Checking for declared TEXT variables is coarser than searching for actual comparisons, but an extra include costs nothing and keeps the check simple. The doc comment on `UsesStringFunctions` should mention the TEXT variable case.

To check the new precedence logic, the `(` and `)` tokens pass through the non-identifier branch. I have to update the depth there before the existing symbol mapping, which still turns `=` and `<>` into `==` and `!=`.

Tests should cover both fixes. The variable test can add `IF @label = 'start' THEN PRINT 'same'; END IF;` after the label is printed, and expect `same` to appear right after `start`. The WHERE test can add `NOT a = 3 AND (a > 1 AND NOT a > 4)` over rows 1 to 5. That exercises a NOT closed by AND at the top level and a NOT closed by a group's `)`. The expected rows are 2 and 4. The old output would have given a different set.